The schedule business object exposes its description as a property spelled "Desciption", while the database column, the reader constant C_Description and the stored-procedure parameter @Description all use the correct spelling. The mismatch trips up anyone writing new code against the schedule object, and it needs warning comments to explain it. The property should be spelled Description everywhere, so that the object, the column and the parameters share one name. Schedule records should still load, save, update and check exactly as they do now.

Right now SIM_Schedule keeps its description in a private field, strDesciption, behind a public property, Desciption. Both reader-mapping paths, the one that fills from a data reader and the one that fills from a DataRow, read the C_Description column and assign it to Desciption. A doc comment on the field warns that the property and the column constant use different spellings. The data-access layer sends item.Desciption as @Description in the add, update and update-checking stored-procedure calls, and it carries its own comment about that. The ScheduleManager object initializer also sets Desciption. The only cause is the misspelled identifier. Nothing in the storage is wrong.

I want to rename the field and the property and leave the column and parameter names alone. Those names are already correct and are probably bound to the stored procedures by name. Keeping a Desciption alias that forwards to a new Description property would keep the confusion the comments warn about, so I am doing a plain rename. With it, the explanatory doc comment on the field and the matching note in the data-access layer go away, since they would no longer be true.

Every caller has to change at the same time. That means both mapping methods, the three AddParameter calls, and the object initializer in ScheduleManager. I still need to search the rest of the solution for anything that binds to the name Desciption as a string, such as reflection, data binding or serialized payloads. The compiler would not catch those. SearchColumns should get a look too. A test should round-trip a schedule through the add path and both read paths. It should confirm that Description is set when the column has a value and stays null when the column is DBNull.